Auto-log and migration logic check `ConnectionType == 2`, a bare number whose meaning, Bluetooth LE, is not stated anywhere at the check. Readers can't tell what "2" means, and the comments only repeat the number. These checks should name the Bluetooth LE connection type explicitly, so the intent is clear and the checks stay consistent where they appear.

In `OnAutoLogUpdate`, the handler returns early when `AutoDownload` and `AutoConnect` on `_dcAgent.CustomDiveComputer` are both 0 and `_dcAgent.CachedLinkedDevice.ConnectionType` equals 2. The comment only says "connection type is 2", which explains nothing. The persistence migration uses the same literal 2 to compute `isBluetoothConnection`, so the meaning is Bluetooth LE. There is a `ConnectionType` type in the `Assets.Scripts.Communication.DeviceCommunication.Discovery` namespace with a `BLUETOOTH_LOW_ENERGY` member. I'll compare against that member and import the namespace here.

I won't add a local constant or helper, because that would create a second definition that could drift from the real type. Behaviour must stay identical, so I still need to confirm that `BLUETOOTH_LOW_ENERGY` has the value 2. I also need to check that `CachedLinkedDevice.ConnectionType` is, or compares cleanly with, that type, since JSON-deserialized values go through the same comparison in the migration. The migration gets the same replacement, and its comment changes to say Bluetooth LE. A test should confirm that with both flags off, a BLE device is skipped and other connection types are not.